The tutorial end-to-end test can pass without proving that the tutorial really completed. Its drive helper hands the trigger message straight to the named trigger, without checking that the tank's hull actually overlaps it. The final check also accepts any "TutorialCompleteNew" analytics line, even one that reports Complete=0. The test should exercise real trigger contact and fail if the completion report says nothing was completed.

Right now Drive moves the tank onto the trigger's position and then calls SendMessage on that one trigger. So a trigger gets enter, stay or exit even if the hull never touches it, and a trigger the hull does touch gets nothing unless it was the one named. The test harness's tank prefab also has no scale set, even though the game scales tanks by Player.DEFAULT_SCALE (about 0.135). That means the 12 by 6 hull is the wrong size for deciding what it overlaps. I'll give the prefab that scale. Then Drive will check every trigger Collider2D in the scene with hull.IsTouching and send the message to each one touched. I'll use DontRequireReceiver, because some triggers have no handler for the message. I'm choosing this over a single SendMessage because it matches what the engine delivers.

The final assertion needs to be stricter too. I'll pick out the single log line holding "Analytics event TutorialCompleteNew" with Single, which also fails if the event is logged twice or not at all. Then I'll assert that the trimmed line doesn't match "Complete=0" followed by a comma or the end of the line. That way a report claiming zero completion fails, while a value like Complete=01 still passes.